The single-instance tool windows do not release their Global slots the same way. PKP485 is released by its menu handler. The Keypad Designer, Program and Batch forms each clear their own field when they close. The CAN windows use a separate helper. Opening, reusing and releasing these windows should behave the same everywhere, with no form having to know which Global field holds it.

In the production menus today, Keypad Designer, Program and Batch pass an empty delegate as the close action to ShowModuleForm. A comment says these windows clear their Global field themselves when they close. Each form does this with its own FormClosed handler that checks whether Global.modulePKUForm, moduleProgramForm or moduleBatchForm is still `this`. PKP485 already passes a lambda that nulls Global.modulePKP485Form. The CAN menu uses its own ShowCanWindow helper for the same single-instance job.

I'll give all three production entries the same kind of lambda as PKP485, one that sets their Global field to null, and drop the comment. The self-clearing lines in the keypad designer, program and batch forms go away. In the batch form, the rest of its close handling, stopping updateTimer and closing the queue, stays as it is. The CAN menu moves to ShowModuleForm too, and ShowCanWindow is deleted.

A test should open each window, close it, and reopen it from the menu. The reopened window must be a fresh instance, not the disposed one. Choosing the menu item while the window is open should bring back the existing instance, assuming ShowModuleForm reuses a non-null form.